Move and game sounds are played asynchronously straight from byte arrays in memory. The garbage collector can move or collect those arrays while the sound driver is still reading them, which can give garbled audio or crashes. Both sound buffers need to stay valid throughout playback.

At startup the move sound WAV is read from the embedded resource into the move_sound field. In the later code path, a per-call byte array named sound is read the same way and passed to WCE_PlaySoundBytes with flags 5, which is SND_ASYNC | SND_MEMORY. Because the call is asynchronous, the driver keeps reading the array after the call returns. The marshaller only pins the array for the length of the call. After that the GC can compact it, and for the local sound it can collect it outright once nothing references it. The Thread.Sleep(1500) after the call does not keep the array alive or stop it from moving.

I want the simplest fix that reliably works, so I pin each buffer with GCHandle.Alloc(..., GCHandleType.Pinned) and never free the handle. For move_sound this is one pinned buffer for the life of the program. For the local sound, a new array is pinned every time that branch runs, so the memory grows each time. I accept that here. Freeing the handle safely would mean knowing when asynchronous playback has finished, and that knowledge is not available at this point. The file probably needs using System.Runtime.InteropServices for GCHandle; that still needs a check. A test can only show indirectly that playback stays intact under GC pressure.